The race replay simulator and the TCP client and server helpers end lines with Environment.NewLine. As a result the bytes on the wire change with the host OS: CRLF on Windows and LF elsewhere. Timing-board clients expect CRLF, so replays behave differently depending on the machine running them. Lines should always end in "\r\n", whatever the platform. Separately, a replay that has already played to the end ignores a restart request from the HTTP control. It should start playing its file again from the first line.

The replay loop appends Environment.NewLine to each newline-terminated line before it calls server.BroadcastMessage. The same happens in both the timed and the untimed branches. SendMessage and SendMessageSync in the TCP helpers do the same when appendNewline is set. The line cleanup also rewrites "\r\n" to Environment.NewLine. All of this makes the framing depend on the host. The fix is to use a literal "\r\n" everywhere instead of reaching for a configurable terminator. The protocol is fixed at CRLF, and the NUL-terminated variant in SendMessageSync stays as it is. The cleanup Replace ends up replacing "\r\n" with itself, which is harmless.

Restart just sets a flag that only the running RunFile loop checks. Once StartRunFile returns, nothing reads that flag, so a restart after the end is silently dropped. I'll have StartRunFile record the file path and set a running flag on entry, and clear the flag on exit. Restart keeps using the flag when a run is active or when no file has been played yet. Otherwise it marks the replay as running and starts StartRunFile again on a background thread, the same way Start is driven. The running flag is set before the thread starts so that a second restart arriving quickly doesn't launch two replays. These are plain fields with no locking, which is probably acceptable for the control endpoint.

The tests in this file have to expect "\r\n" in every line-ending assertion: the first-line and chunk timing test, and the pause/play/restart test. I'll extend the restart test so it reads through to "L40\r\n", waits, then calls /restart. It should assert that the stream starts again with "L1\r\nL2\r\n", which pins down the restart-after-end path. The client tests elsewhere also need to assert CRLF rather than Environment.NewLine.